The test client in the Fdt1DtmHost tests cannot yet exercise the DTM UI context functions end to end. When it calls UI context operations under Mono, any argument or result whose declared type is a base type arrives without its concrete subtype. A UiFunction passed as a FunctionItem is an example. The reason is that the operation's known types are not honoured for non-async operations. Also, a device loaded through the helper has no UI context client registered, so the display and close callbacks never reach the test. The new UI context tests need both to work so that function execution, status items and callbacks can be checked.

Right now the client helper builds a DuplexChannelFactory over a named-pipe binding and opens a channel from it, using the default DataContractSerializerOperationBehavior on every operation. On Mono that formatter loses the KnownTypes declared on a synchronous operation. So a polymorphic FunctionItem or ExecutableFunction either fails to serialize or fails to deserialize as its subtype. The UI context tests rely on exactly this, for example by asserting that GetDefaultFunctionItem returns a UiFunction and by casting a callback argument to ExecutableFunction.

Changing the contracts to add async variants or global known types would touch the service side just to work around a client runtime quirk. Instead I will go through each operation of factory.Endpoint.Contract.Operations and replace its DataContractSerializerOperationBehavior with a small subclass whose CreateSerializer unions the knownTypes it is given with operation.KnownTypes. The union keeps whatever the runtime already passes and avoids duplicates, and on a runtime that already passes the known types it should change nothing. The constructor must take the OperationDescription, both for the base and to read KnownTypes later. I keep the base class so that any other settings stay at their defaults.

Separately, LoadDevice needs a UI context client open and initialized for the session before the device is loaded. The DTM context created during the load probably captures the callback of the UI context client that exists at that moment. So I will open DtmUiContextFunctionsServices and Initialize it with SessionId first. The UI context test also opens its own UI proxy, and whether the host copes with two UI clients in one session still needs a look. The tests should pin down that a UiFunction round-trips as its concrete type, and that the display and close callbacks arrive carrying the correct plugin and invoke ids.